The object repository provider is hard to read and review because its local variables have generic names such as value, reference, readOnlyCollection, num and libraryObject2. In the method that caches a new target, a variable called reference actually holds the app key from the screens cache, which invites misreading right next to the parentReference it is compared against. The locals should be renamed to say what they hold: screens, targets, matches, app, count, and the screen or app parent objects. Behaviour must not change at all. It only needs to become clear to the next maintainer.

The provider keeps two per-app caches, _screensCache and _targetsCache, and nearly every method that touches them uses a local named value, the default out-variable name. When caching a new target, the code searches _screensCache for the entry whose screens include a LibraryObject with the given parentReference, takes that entry's Key, and stores it in a variable called reference. That key is an app, not a reference. So the line that follows reads as though a reference were being used to index _targetsCache, which is wrong as a description of what happens. The lambda parameter ta is just as vague, since it iterates screens and not targets.

This is a naming problem, not a logic problem, so I will only rename things. I considered reshaping the repeated TryGetValue-then-create pattern into a shared helper, because it appears in several places. But that would mix a structural change into what should be a zero-risk readability pass, and it would make review harder. I am keeping every statement's shape exactly as it is. That includes the null-conditional ?.Add calls and the fact that adding a screen appends without checking for duplicates. That is existing behaviour that the nearby comment documents, and I am not touching it here.

The renames follow the data. Out-variables from _screensCache become screens and those from _targetsCache become targets. The key found in the target-caching method becomes app, and its lambda parameter becomes screen. The results of MatchScreensAsync and MatchTargetsAsync become matches. The count in the single-selection helper goes from num to count. In the view-model builder, the two GetFirstParentAsync results become screenObject for the "Screen" parent and appObject for the "App" parent, replacing libraryObject and libraryObject2. The comments that mention value by name, such as the one saying the variable stays null when the key is blank, have to be updated to say targets, or they will point at a name that no longer exists.

Scope matters in FindScreensAsync and FindTargetsAsync. There, screens and targets are assigned inside a delegate-driven fetch before being cached under app. I need to make sure the new names don't shadow anything: the query variable s and the delegate parameter targetData stay as they are. In the target-caching method, the name app is local to that method, so it does not clash with the app locals in the other methods. The same kind of renaming is going on in related design-time files, for example otd becoming targetData in the unified target selector. I will keep the naming consistent with that sweep. Other call sites are unaffected because no public member changes.

Edge cases are exactly the ones that already exist, and they must survive unchanged. If the parent screen isn't cached, app is null and targets stays null, so nothing is added. If a cached list is missing, a fresh list is created and stored. If matching returns null or empty, the method returns null rather than an empty collection. If there is exactly one object, it is returned directly, and if there are more than one, the progress-callback path is taken.

Since behaviour is meant to be identical, the existing tests should pass untouched. Any test I would add should pin down the subtle behaviour that the renames make visible. A target is cached only under the app whose screens contain its parent. No match yields null from both find methods. Adding the same screen twice caches it twice. Building a view model never carries one object's screen over to the next.